Static portals are parked off-screen with a horizontal offset tied to the platform-count constant MAX_PLATAFORMAS_TOTALES_500_500, which has nothing to do with portal spacing. The spacing should be a plain, symmetric 200 units on each axis per portal. That way portal placement no longer shifts when the platform limit is tuned.

Right now CrearNuevoPortalEstatico places each new cPortal at cFondo.POSICIONATOMARPORCULO2D plus a Vector2. The X term is MAX_PLATAFORMAS_TOTALES_500_500 multiplied by static_listaPortales.Count. The Y term is -200 multiplied by the same count. Borrowing a platform-capacity constant as a distance couples two unrelated things. If someone changes the platform limit, portal parking positions move with it, and the X spacing can differ from the Y spacing.

I'll use a literal 200 for the X step so both axes advance by 200 per portal. The Y step stays -200, so portals are offset diagonally. I'm not adding a new named constant, because this is the only place the step is used. I'll also rewrite the summary comment to match. The index still comes from the list count before Add, so the first portal sits exactly at the base position. If I add a test, it should check that the portal at index n sits at base + (200n, -200n).